Rotating the device or otherwise recreating the Facilities screen throws away the facility list the system has just restored. The list view model starts over and reloads. After recreation the restored list and its state should be kept. A fresh list should appear only on a first launch.

In OnCreate, when FindFragmentById on FragmentContainerId returns null, the activity adds a new FacilitySearchCourseAppFragment built from Intent.Extras. Otherwise it always begins a transaction that puts a new fragment in place of the one already there. After a configuration change the fragment manager has already restored the old fragment into the container, so that unconditional else branch replaces it. Its view model and in-progress load are dropped, which is the reload people see. The comment above the branch describes exactly this behaviour.

I don't want to remove the else branch entirely. The smallest fix is to run the replacement only when savedInstanceState is null, which means a genuine first create. A recreated activity then keeps whatever the system restored. The odd case of a fragment being present without saved state still gets a fresh one, and I'll rewrite the comment to match. A test should recreate the activity and check two things: the same fragment instance remains in the container, and no new load starts. A first launch should still show the fragment added with the intent extras.